Running the "Hierarchy" grouping on a hierarchy matrix whose top node comes first (summary rows above) gives the wrong outline levels when run a second time. Running it again on the same range should rebuild the levels cleanly, 1, 2, 3, 3, 2 for rows 3–7, and ungrouping should bring every row back to level 1.

In the test workbook, NewHierarchyMatrix(w, True) builds a hierarchy in B3:B7 with nodes written ahead of their children. frmValue sets Outline.SummaryRow to xlSummaryAbove for that layout. The Hierarchy@True menu button groups rows by depth. Running it once is probably fine. Running it a second time probably stacks new groups on top of the existing ones instead of clearing them first, and with summaries above, the row that holds the top node can also be pulled into its own group. Either way the levels drift. I will make the grouping path reset the range's outline before regrouping, rather than trying to spot which groups already exist. Resetting keeps the operation idempotent and also handles outlines the user edited by hand. I still need to check how the ungroup path (Hierarchy@False) clears levels, so that both directions share that reset.

The test should set SummaryRow to above explicitly and run the button twice via RightClick on B3:B7. It should assert the exact levels 1, 2, 3, 3, 2 for rows 3–7. It should then ungroup and assert that every row in the range is back at level 1.